The comments across the Game.Tests suite call the tests "jobs", as in "the jobs read its money labels" or "not this job's". That word is confusing here. A reader cannot tell whether it means a background job, a server task or a test. The comments should plainly say "tests" or "tested here", so that the setup notes read clearly and use one set of terms.

In this file, two comments use the "job" wording. One sits where the main screen is made through Prefabs.Make<UIMainController>("MainUI") and its money labels are prepared; it says "the jobs read its money labels". The other sits beside the home root that the hero screen reopens on; it says the hero screen's init "is not this job's". Both mean the tests in this class. The code next to them does not depend on the wording: the Table rows, the "zuida"/"xianyou" labels and the RecordingAction hooked to "Game.PopUI" all stay exactly as they are. I reword only the comments. The first becomes "the tests read its money labels" and the second becomes "is not tested here". I keep each sentence's structure so the explanation of why the screen stays inactive or the home root is recorded is still intact.

Other test files carry the same phrasing in their summaries and inline notes, such as the backpack gem/potion/shop class, the PvE battle class and the Set helper. They get reworded as well so the whole suite reads the same way. Because this is only text in comments, there is no behaviour to check. The existing tests should simply build and pass unchanged.